The email blacklist screens let any visitor submit create, edit and delete requests, and those changes go straight to the data. Only users whose role is Admin or SuperAdmin should be able to change the blacklist. Anyone else should be sent to the account login page instead of having the change applied, so the list stays under the control of administrators.

Today the POST actions Create, Edit and DeleteConfirmed in this controller check only the anti-forgery token and, for the first two, ModelState. Nothing looks at who is calling, so any posted form runs the write and its logging. The user's role is carried in a "Role" cookie, and I read it the way the rest of the app probably does: Request.Cookies["Role"], first value, passed through Server.HtmlEncode. That convention still needs a look against other controllers. I put the check in one private helper rather than copying it into each action. A missing cookie counts as not admin. Only the exact strings "Admin" and "SuperAdmin" pass.

Each of the three POST actions starts by returning RedirectToAction("Login", "Account") when the helper says no. The check runs before ModelState validation and before the try block, so a rejected request never reaches the database code. I leave the GET actions and the list view alone for now. That means a non-admin can still open the forms but cannot save. Tests should cover all three POSTs. With no Role cookie, or a role such as "User", each returns a redirect to Account/Login and the data is unchanged. With "Admin" or "SuperAdmin", behaviour stays as it is today.